The size-cross code casts values to `ICrossEntity` or `ICrossView` when they already have that type. This happens in the lookup lambdas used when building or updating cross rows, and in the quantity read that comes before `Double.TryParse`. The extra casts make the matching conditions harder to read and suggest that a conversion is needed when it is not. I want these spots cleaned up so the intent is clear. Matching and quantity handling must behave exactly as before.

In `ToCrossForQty` and in the per-colour lookup, the code calls `vieSource.FirstOrDefault<ICrossEntity>(...)`. The explicit type argument means the lambda parameter (`en` or `iv`) is already an `ICrossEntity`, yet each condition casts it again with `((ICrossEntity)en)` before reading `GoodsNoOfGoods`, `Color` or `Property1`, or before passing it to `CombineKey.IsSame`. These casts do nothing except add noise. The `CrossFieldHelper.GetCrossQty` call does the same thing: it casts `viewSource` to `ICrossView`. That variable is probably already declared with a type the helper accepts, so that cast is likely redundant as well. I still need to check its declaration and the helper's signature, so that dropping the cast neither fails to compile nor picks a different overload.

I am only removing the redundant casts. I am not rewriting the lookups, because the behaviour is correct and the goal is readability. The cast on the first result, `(ICrossView)` on the value returned by `FirstOrDefault` in `ToCrossForQty`, is a real conversion, so it stays. The conditions keep the same fields and the same comparisons: goods number, colour and `Property1` in the first lookup, and `CombineKey.IsSame` plus colour in the second. Semantics therefore stay the same. A test should confirm that the same row is found or not found for matching and non-matching goods/colour/property combinations, and that a parsable cross quantity is still read for the trigger property.